In the permission service's paged query methods, the local variable holding the result of `SecurityPermissionEntity.GetInstance(...)` or `SecurityPermissionDependentEntity.GetInstance(...)` is named `context`. That is misleading, because the same lines also reach the real EF database context through `repository.GetDbContext()`. A reader can easily confuse the provider-specific entity helper that builds the SQL with the DbContext. The variable should be named for what it actually is, an entity instance, so each method reads clearly. Behaviour, the generated SQL, paging and total counts must stay exactly the same.

Three methods in this service follow the same pattern. Each one gets a provider-specific helper by calling `GetInstance` on `SecurityPermissionEntity` or `SecurityPermissionDependentEntity`, passing `repository.GetDbContext().Database.ProviderName`. It stores the helper in a local called `context`, then calls `GetSelectTopFrom` with limit, page, orderby and filter. If rows come back, it calls `GetSelectCountFrom(filter)` and passes the result to `repository.ExecuteScalar` to get the total. Calling that helper `context` sits right beside an actual DbContext access, and that is the confusion I want gone. The object is an entity type that composes SQL. It is not a context.

I'm renaming the local to `entity` in all three methods, covering both the declaration and its two uses each (`GetSelectTopFrom` and `GetSelectCountFrom`). I'm choosing a plain rename over inlining the `GetInstance` call, because the instance is used twice per method, and calling `GetInstance` again inside the count branch would add a second lookup for no gain. I'm also not pulling it into a field, since the provider name is read per call and I'd rather not change lifetime or caching semantics in a naming cleanup. I still need to check that no other local named `entity` is already declared in these method bodies. A clash would be a compile error, so the build will catch it. This matches the other naming cleanups going on across the security services, where unclear locals such as `securityoperatorgroups` or `step` are getting names that say what they hold.

No behaviour changes. The arguments to `GetSelectTopFrom` and `GetSelectCountFrom` stay identical, and so does the `rows is not null && rows.Length > 0` guard around the count. No new test is strictly needed. If any exists, an existing paging test for these queries should still pass unchanged, and it should confirm that the returned rows and the total match for both the permission and dependent-permission queries.